The test files repeat the same object setup. The motion tests carry their own private helper that builds a named GameObject at a position, gives it a Renderer and attaches the component under test. The display tests build the same thing by hand, and the shared test stage has a box builder that does the same work plus a collider and a scale. The wanted outcome is a single shared way to get "an object at a position with a renderer and this component". Fixtures would then stay consistent across test classes, and a change to setup would be made in one place only.

Today MotionTests defines a static Make<T> constrained to MonoBehaviour. It creates a GameObject named after the type, adds a Renderer, sets the position and adds T. DisplayTests builds objects inline for the skin and animation tests, with a plain name, a Renderer and then ValueBase or TextureAnimation. Stage.Box does nearly the same, but it also scales the object to size and adds a BoxCollider. So the core "renderer plus component at a position" setup exists in three shapes.

My plan is to add a Stage.Quad<T>(Vector3 position) constrained to Component, not MonoBehaviour, because that wider constraint lets Box reuse it for the collider. Box then calls Quad<BoxCollider>, sets the local scale from size and adds T on the same object. The private Make goes away, and every call site in MotionTests calls Stage.Quad instead. In DisplayTests, the skin test gets its ValueBase from Stage.Quad and reads gameObject from it to attach Skinable. The animation test does the same with TextureAnimation. I could have promoted Make as it is, but folding Box onto the new helper is what actually removes the duplication.

There are a few edge cases. The DisplayTests objects were named "skin" and "animation"; they will now take the type name. If anything in those tests looks objects up by name, that needs a look, though they appear to use references. Box still ends up with a Renderer, a BoxCollider and T in that order, but the object is now named "BoxCollider" instead of after T, and any test that finds a Box object by name needs checking. Box also used to set the scale before adding any components and now sets it after the Renderer and BoxCollider but before T. That ordering probably does not matter, but I should confirm nothing reads the scale when a component is added. No new tests are needed. The existing motion and display tests, plus anything built with Box, should keep passing unchanged, which shows the refactor preserved behaviour.